Two problems in the account window. A username availability check that times out inside the service is silently swallowed as if a newer input had canceled it, so the user never learns the check failed. After logout, the device ID, display name and system password fields, plus the "save system password" checkbox, still hold the previous user's entries. A timeout should show the "could not be checked" message, and logout should reset the form.

Right now the availability check catches every OperationCanceledException and treats it as "a newer username input canceled this check". HttpClient reports a timeout as a TaskCanceledException, which is a subclass of OperationCanceledException, so a service timeout falls into that branch. The text is never updated and the user gets no feedback. I'll add a filter so the first catch only applies when our own cancellationToken.IsCancellationRequested. I'll also add TaskCanceledException to the error branch's type list, so a timeout lands there and shows "Verfügbarkeit konnte nicht geprüft werden." Filtering on the token is better than inspecting the exception's own token, because the linked or internal token the service uses may differ from ours. Cancellation caused by a newer input keeps its silent behavior.

On logout, the handler clears _session and _knownSystems but leaves the input controls alone. I'll clear DeviceIdTextBox, DisplayNameTextBox and SystemPasswordInput and uncheck SaveSystemPasswordCheckBox. Tests should cover three things: a timed-out check shows the error text, a superseded check leaves the text alone, and after logout these fields are empty.